The server side of the gRPC storage service has no way to turn the file extension types that a network client sends (a repeated list of ints) back into FileExtType values. Requests from the new network storage connector that filter by file type therefore cannot be honoured. The server should read that list into typed values so the filtering works end to end.

The service class already has static helpers that map between protobuf repeated fields and domain types, such as ToReply, which copies a list of extension strings into a RepeatedField<string>. Nothing goes the other way for file extension types. The client connector (NetworkStorageConnector.ToRequest) probably encodes each FileExtType as one int, so the server receives a RepeatedField<int> and has to cast each value back.

I'll add a small private static helper next to ToReply. It allocates an array of the field's Count and casts each element to FileExtType. An array suits the call sites that take a list of types. An empty field gives an empty array. The helper does not range-check the ints, so a value the client never produces still casts without error. The request handlers that use it, and the matching encoding in ToRequest, still need checking for consistent order and meaning. A test should round-trip a few FileExtType values, including an empty list, through the client encoding and this helper.